In the return-entry code of a view model, the local that holds the user performing the action is named `performingUserId`, yet it holds a whole user object and is read through `.Id`. The name misleads readers and should describe what it actually holds.

The method takes `_userService.GetCurrentUser()` and falls back to `SelectedUser` when nobody is signed in. It stores the result in `performingUserId`, shows "Please select a user." when that is null, and later sets `EnteredBy` from `performingUserId.Id`. So the variable is a user, not an id, and `performingUserId.Id` reads as if it takes the id of an id. That is confusing to anyone who has to maintain the method.

I will rename the local to `performingUser` at its declaration, in the null check and in the `EnteredBy` assignment. The comment about the signed-in user taking precedence stays true, and the behaviour does not change: the same fallback, the same message and the same `EnteredBy` value. The variable is local, so no other file is affected. A test only needs to confirm that `EnteredBy` is still the signed-in user's id, or the selected user's id when no one is signed in.